Several main-window menu items do nothing when clicked: Day End's Recalculate and New Recalculate, the transport manifest document, the borrow and borrow-return documents, and inventory tracking. Users get no response at all. Also, the receiving-related entry points (the start-up ASN/sales-order alert, the order import dialog and the tag screen) should use this deployment's Zenvero receiving module, not the standard one. Each of these menus should open its screen the way the rest of the main window does, so day-end recalculation, manifests, borrow/return and tracking can be reached from the menu.

Right now the handlers for mnuDayEnd_Recalculate, mnuDayEnd_NewRecal, mnuJob_TransportManifest_Doc, mnuWMS_BorrowDoc, mnuWMS_BorrowReturnDoc and mnuInventory_Tracking are shells. Each has a Try whose body is empty and a Catch that reports through W_Language.W_MSG_Error, so a click opens nothing and raises no error. The receiving paths are also mixed. getOnlineData declares and builds ml_Receive_ASN without a namespace. The import handler builds frmImport_Order the same way. The tag menu builds WMS_STD_INB_Receive.frmTag_Main, which points at the standard receive module and not the Zenvero one.

For the receiving entries I want every reference to name WMS_ZENVERO_Receive explicitly. With more than one receiving assembly referenced, an unqualified ml_Receive_ASN or frmImport_Order may resolve to whichever import comes first, or may become ambiguous. Writing the full name removes that doubt and makes it obvious which module the start-up alert and the import dialog use. The tag screen moves to WMS_ZENVERO_Receive.frmTag_Main for the same reason. It keeps its existing MDI handling.

For the empty menus I'm following the two patterns frmMain already uses instead of inventing a third. The two day-end actions are one-off tasks, so they behave like the import dialog: create WMS_STD_RENLARIA_INVENTORY.frmReCalculate or frmNewLastRecal, give it Me.Icon, and ShowDialog. Modal use leaves the open child windows and the shortcut panel alone, which suits a recalculation the user waits on. The document screens are different. Transport manifest, borrow, borrow-return and tracking are working views, so they follow the tag-screen pattern. That means calling CloseAllChildForm, hiding ToolStripContainer_main, setting MdiParent = Me and calling Show. The manifest form has a constructor that takes a mode, and a menu entry that opens the document from scratch should pass frmTransportLoadDoc.Manifest_Mode.ADD. Borrow and borrow-return open the list views frmBorrowView and frmBorrowReturnView from WMS_STD_TMM_BorrowReturn. Tracking opens WMS_STD_REPORT_Design.frmTracking.

There are edge cases to keep in mind. CloseAllChildForm runs before the new child is created. If one of the constructors throws, for example because a module can't reach the database, the user ends up with no children and the shortcut panel hidden, and only the error message is shown. The other MDI menus already behave this way, so I'll accept it for consistency. The tracking handler's Catch reports ex.ToString while the others report ex.Message. I'm not changing that here. The day-end dialogs don't hide the shortcut panel, which matches the import dialog.

Other things need checking as well. The project has to reference the assemblies for WMS_ZENVERO_Receive, WMS_STD_RENLARIA_INVENTORY, WMS_STD_OUTB_Transport, WMS_STD_TMM_BorrowReturn and WMS_STD_REPORT_Design, and those classes must be public with the constructors I'm calling. The Zenvero receive module has to provide ml_Receive_ASN with CheckAlert_Online, frmImport_Order and frmTag_Main. Whether the standard receive reference is still needed elsewhere in frmMain is something I still need to look at.

A test should click each of the six menus and confirm that the expected form opens. The two day-end forms should open modally and carry the main window's icon. The other four should open as MDI children of frmMain, with earlier children closed and the shortcut container hidden. The manifest form should open in ADD mode. Start-up should run CheckAlert_Online from the Zenvero class and show frmAlert_Online when it returns true. The import and tag menus should open the Zenvero forms.